The exception slot of `il2cpp_runtime_invoke` is passed by `ref` throughout the generated wrappers in this file: the static invoker getters, `MoveNext`, `Reset` and `CurrentHandle`. The native call only ever writes that slot and never reads it, so `ref` misstates the contract. It also makes every caller pre-initialise a variable that is meaningless on input. The binding should describe the slot as output-only, and every call site, generated or handwritten, should match so the project compiles against it. How native exceptions surface as managed `Il2CppException`s must not change.

Every wrapper here follows the same pattern. It declares `IntPtr __exception = default`, calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, an instance (either `IntPtr.Zero` for the static getters or `Il2CppObjectBaseToPtrNotNull(this)`), a null argument array, and `ref __exception`. It then hands `__exception` to `Il2CppException.RaiseExceptionIfNecessary` before looking at the result. The slot is purely a channel for the native side to report an exception object back. Nothing we put in it beforehand is meant to be consumed, so `ref` claims an input that does not exist.

The declaration of `il2cpp_runtime_invoke` is where the real intent lives. Marking that parameter `out` makes the binding say what the native function does: it fills the slot and does not read it. Once the declaration says `out`, every caller has to pass `out`, because C# will not accept `ref` for an `out` parameter.

I considered keeping the `ref` form alongside a new `out` form so call sites could migrate gradually. C# does not allow two overloads that differ only in `ref` versus `out`, though, so that route is closed. The only option is to update every invocation at once. That covers this file, the `MultiValueDictionary` wrappers, the various `ICallExports` `Register` methods, and the `TerrainInfoICallExport` class. It also includes whatever code generator emits these wrappers, which I still need to track down so it stops producing `ref` on the next run.

I am deliberately keeping the `IntPtr __exception = default` initialisations. With `out`, the C# compiler assumes the callee assigned the variable. For a blittable `IntPtr` passed to native code, though, the marshaller probably just pins and passes the address. If the native side ever returned without writing the slot on success, we would read whatever was there before. Starting from zero means that case still reads as "no exception". Whether IL2CPP always clears the slot on a successful invoke still needs a look, but the explicit default makes the question moot.

The rest of each method stays as it is. Exception checking still happens immediately after the call and before `__returnValue` or `__result` is touched. `MoveNext` and `CurrentHandle` still unbox by dereferencing the returned pointer. `Reset` still discards the return. The static getters still wrap a non-zero return in their delegate type. One `Register` method checks `__exception != IntPtr.Zero` and throws `Il2CppException` directly rather than calling `RaiseExceptionIfNecessary`. It only needs the keyword switch, since its check works the same with an `out` argument.

For tests, the main guarantee is that the whole solution builds against the `out` signature, which catches any call site still using `ref`. Beyond that, I want a behavioural test in both directions. A wrapped method whose native implementation throws should still surface an `Il2CppException` from the wrapper, for example `MoveNext` or `Reset` on an enumerator that throws. A successful call should leave the exception slot at zero and return the expected value, such as a `CurrentHandle` that round-trips a known `UInt64`. If the generator has snapshot tests, its expected output should be updated to `out` as well.